Form7 has no constructor that runs its designer setup, so its controls never get built when the form is opened. It also formats and parses with a Turkish culture, while the rest of the form uses en-GB. It should open with its controls in place and handle values in en-GB format.

Today Form7 declares its fields, including form2, conString, the lang246 and lang254–lang265 strings and the buttons, but it has no constructor that calls InitializeComponent. Constructing it leaves the controls uncreated. Other forms in the project, such as Form6, follow the usual WinForms pattern of a public parameterless constructor that calls InitializeComponent. I add the same to Form7 so callers can write new Form7() and get a working form.

The culture field is a CultureInfo for "tr-TR", while a separate enGB field already holds "en-GB". Any date or number text going through culture is read Turkish-style, which conflicts with the en-GB handling. I switch culture to en-GB and type it as IFormatProvider, which should be enough if the field is only passed to Parse or ToString overloads. Any place that uses CultureInfo-only members on culture would stop compiling and needs a look. A test should open Form7 and check that its buttons exist, and that a date string parses the same way through culture and through enGB.